Calling ConnectTo again on the UDP comms class builds a fresh UDPServer and leaves the previous one live. Reconnecting therefore leaks servers and may leave old sockets bound. Each reconnect should release whatever server the earlier call made, so callers never have to Disconnect or Dispose first.

Right now ConnectTo just assigns a new UDPServer to _client and calls EnableUDPServer on it. Its doc comment even warns that any previous server is not released. Whatever _client held before is dropped without being disposed. That means a reconnect, say after a host or port change, leaves the old server holding its socket. Its receive callback may still be armed, since that callback rearms itself after each datagram. The straightforward fix is to dispose the existing _client, when it is non-null, before creating the replacement. I also need to update the doc comment so it no longer describes the old behaviour. The other option, making callers Disconnect first, just leaves the trap open. Disposing inside ConnectTo matches what the sibling UDP class and the Arranger connection code are being changed to do.

On a first call _client is null, so the null check covers that case. I should probably look at whether Dispose on an already-disposed UDPServer is harmless, for the case where a caller did call Disconnect beforehand. CONNECTED is still raised immediately after the new server is set up. A test should call ConnectTo twice and check that only the newest server is live, and that the send path keeps working afterwards.